The Transactions Report window fails when the dialog asks for credit transactions only, and probably for debit only too. Choosing a day, all voucher types and credits only, then pressing Show, should open the report view with each credit line and a Total row summing the credit amounts. The Payments and Receipts pivot reports have no tests either. They should list only the voucher lines of the chosen period, with payments and cash receipts per ledger summed correctly. This matters because these are everyday accounts reports, and breakage in them currently goes unnoticed.

The view that displays the transactions report formats its amount columns according to the DrCr selection. When it contains "Dr" or "Cr", it writes the column sum into the first padding row (Rows.Count - 5) through the cell names "DebitAmount" and "CreditAmount". The alignment and width settings in the same blocks, however, look the columns up as "DrAmount" and "CrAmount". The grid's cells are addressed as DebitAmount and CreditAmount everywhere else, so those lookups probably return null. Setting DefaultCellStyle or Width on that null then throws before the report finishes formatting.

The fix is to use one name throughout those blocks, renaming the four lookups to DebitAmount and CreditAmount. I could alias or add the short-named columns instead, but the sum lines and the rest of the grid already use the long names. Renaming is the smallest change and keeps a single source of truth. The sum is still taken before the padding row gets its value, so the order of those statements stays as it is.

The regression needs a test that goes through the real dialog. In the accounts reports helper I plan a Transactions method that opens frmTransactionReport, sets both dates to the same day, checks all voucher types, and turns debit transactions off and credit transactions on. It then clicks Show and reads the grid of the frmTransactionReportView it opens. Only the "Cr" branch runs there, which is the branch I am fixing. In the test I post a CB voucher of 250, which credits the party, and a CP voucher of 100, which credits Cash. I then pin three rows: the CB row naming the party with 250 in CreditAmount, the CP row naming "Cash" with 100, and a third row with 350 formatted as N2 in CreditAmount and "Total" in NarrationHeader. I format 350.0 with N2 in the expectation rather than hard-coding the string, so the test follows the culture the window uses.

Payments and Receipts open as DevExpress pivot windows derived from ReportFormDevExp. A generic Pivot helper can serve both. It logs in as admin against 10001, loads settings and general values, then creates the form on the UI thread. It sets dtpDateFrom and dtpTo to the day, clicks btnShow, and takes the DataTable bound to dGrid before closing the form. The grid's DataSource is read through reflection because dGrid's static type probably does not expose it directly. That part still needs a look when I wire it up.

The period edge matters. Besides CP vouchers of 70 and 30 on the day, I post a CP of 1000 on the next day. The payment report must then sum CloBalDr to exactly 100 for the party's Ledger rows, which shows the upper date bound excludes later vouchers. For receipts, a CB of 500 should land under the "CASH RECEIPT" column on the party's AccountHead rows. I filter rows by the party name with DataTable.Select and sum, so the assertion holds however the pivot splits rows.

Each test uses a fresh party ledger under group 26 and a fresh day, so vouchers from other tests cannot change the sums. Nothing outside the view's column names needs changing for the fix itself. If the debit-only path later gets its own test, it would cover the "Dr" branch the same way.